While this combo control has focus, any command key or keystroke that isn't a keydown aimed at its textbox is silently eaten. Form-level shortcuts and accelerators never reach the parent form. Keys the control doesn't handle itself should behave normally instead of disappearing.

ProcessCmdKey in this VelmeTro.GUI control handles WM_KEYDOWN (256) itself. Up and Down step the selection in pre-order numbering. Escape and Return act while the popup is dropped down. Tab commits the popup's node and then passes the key on. Other keydowns from the textbox go to base.ProcessCmdKey. Everything else falls through to a final `return true`, which tells WinForms the key was handled. That covers non-keydown messages and keys not aimed at the textbox. This is why menu shortcuts, form accelerators and the dialog's own key processing stop working while the control has focus.

The fix is to make that fallthrough return base.ProcessCmdKey(ref msg, keyData) instead of true. The branches that deliberately consume keys stay as they are. I also need to correct the summary comment and the inline comment, because both still describe swallowing.

A test should give the control focus and press a form-level shortcut that isn't aimed at the textbox, then check that the shortcut fires. It should also confirm that Up, Down, Escape, Return and Tab still behave as before.